The commands and methods that move a countdown or timer up and down by a step are misspelled "Swift" where "Shift" is meant, both in the Konida view model and in the Jintori totsu timers. The misspelling makes their purpose unclear. Fix the names so they describe what the commands do.

In KonidaViewModel, the `CountDownSwiftCommand` is a `ReactiveCommand<string>` that calls `CountDownSwift`. That method takes "up" or "down" and moves `NextTime`, and `CountDown` then changes with it. JintoriViewModel has the same pattern in `TotsuSwift1Command`/`TotsuSwift2Command`, which add a minute difference to `TotsuDisapearedTime1`/`TotsuDisapearedTime2`. "Swift" is clearly a misspelling of "Shift". I'll rename the public commands and the private handlers together so the subscription and the method still match. I'm not adding aliases for the old names, because the only callers should be inside this project.

The command properties are public and are probably bound by name from XAML. A binding that still uses the old name fails silently at runtime rather than at compile time. So I need to check the views for every `*SwiftCommand` reference and update them. The ControlViewModelTests case that runs "up" then "down" has to switch to `CountDownShiftCommand`. It should still show the countdown moving from 49:5x to 50:5x and back.